The calculator/keypad key-type enum is referenced under different member names across the POS screens. One screen uses Chinese names such as 清零 and 退格, and others use Empty, BackSpace, Number, ClearText, NUM_KEY and more. These handlers need to agree on one consistent set of names so the solution builds and every on-screen keypad behaves the same way. Stale using directives that are no longer needed should also go.

In this settlement user control, the keypad handler switches on e.KeyType using Chinese member names: 清零 clears txt_input, 退格 deletes backward from the caret, and 数字键, 符号键 and 小数点 insert the key text at the caret. Sibling handlers elsewhere spell the same concepts as Empty/BackSpace/Input, Number/Decimal/ClearText, or NUM_KEY/DEL_KEY/CLEAR_KEY. The enum can only have one set of member names, so the handlers have to converge. I'm standardising on Num, Letter, Point, Delete, DeleteAll (plus OK and Key where a screen lists them). Here that maps to DeleteAll for clear, Delete for backspace, and Num, Letter and Point for insertion. The bodies stay exactly as they are. The 符号键 to Letter mapping is the least obvious one, but it matches how the dishes screen treats its former Input case.

The using for PelvaVia.Catering.UIs.WpfPos.Print looks unneeded here, so I'm dropping it. Any print type this file still references would then fail to compile, so I need to check that. Other files also change imports and aliases, such as SimpleReminder and Api. A test should press each key type on this control and pin the result. Clear empties the input. Delete at position 0 does nothing. Otherwise it removes the character before the caret. Num, Letter and Point insert at the caret and move the caret past the inserted text.